In the example game the hero critter makes no sound: jumping, walking and other critter events are silent. Each event should play its own sound. Loops should play on the critter and fade out when they stop, and one-shots should play and be cleaned up. This matters for game feel and for the audio tests.

Right now the hero config gets movement, loadout and monster settings, but no audio. So whatever listens for critter events has no clips to play. I want a CritterAudioConfig created once through the same Once/Config pattern, and assigned as hero.audio. I could assign each field by hand, but one entry per field would drift as fields get added. Instead I loop over the config's public fields by reflection and load Sound("critter_" + name) for each. A field whose name ends in "Loop" is treated as looping and also gets preventDuplicates, so a repeated walk input doesn't stack several copies of the loop on the hero's transform.

That naming rule is the edge case. Every public field has to be a sound slot, and loop fields have to keep the suffix. Asset names must match critter_<field>, for example critter_jump and critter_walkLoop. Tests should check the following. A jump plays a single unparented critter_jump that is destroyed afterwards. Walking plays one critter_walkLoop parented to the hero on the SFX group. That loop fades out and goes away after release. Re-walking doesn't duplicate it.